The service test suite only covers configuration and cache behaviour. The XML message helper, the per-request web session service and the startup wiring have no tests, so a regression in any of them surfaces only at runtime. I want tests for four things. XML messages should round-trip by their root tag. Unknown, mismatched or malformed XML should fail in a defined way. The web session should read token, headers, client IP and locale from the current request. Every service the program start registers should resolve from a scope.

The test class today builds a host through Harness.BuildHost and checks configuration and the cache's TryGet behaviour. The XML message helper, the web session service and the full set of registrations made at startup are not covered. Those are exactly the pieces every request depends on, and a broken registration or a changed XML root tag would not be noticed until a call fails.

For the XML helper I want a round-trip test with a nested payload. An AppMsg.UserLookupResponse holding two UserInfo entries is enough. One entry carries a userGUID and the other does not, so an optional field that is missing stays unproblematic. The serialized text should start with the root tag App_UserLookupResponse. ConvertToObject with an out Type should report the concrete type from that tag alone, and the user names and GUID should survive. A second test covers the failure paths. A root tag that maps to no type should raise XMLMessageException with ErrorType.Deserialization. Asking for ApiMsg.GenericResp when the text is an AppMsg.GenericResp should raise TypeMismatch. That matters because both namespaces have a GenericResp and the root tag is the only thing that tells them apart. Truncated XML with throwOnError false should give null, and the correct typed call should still read errorCode 5.

The web session service reads from IHttpContextAccessor. I can't run a real server in a unit test, so I build a DefaultHttpContext whose RequestServices is a scope's provider and assign it to the accessor before resolving IWebSessionInfoService from that same scope. The resolution probably has to be scoped, so it has to come from the scope and not the root. The test sets several values. The Authtoken header should come back unchanged as Token. The LookupNames header is percent-encoded, and the lookup uses a lower-case name, so it checks both case-insensitive lookup and decoding to "café". The RemoteIpAddress should show up as ClientIP. The path uses a byName(...) segment and should set the entity-name-to-id flag. A locale header with a q-weighted list should resolve to the LCID of fr-FR. LocaleId is only on the implementation, so that assertion casts to WebSessionInfoServiceImpl.

For startup I don't want a test that keeps its own copy of the registration list, because it would drift from the real one. I use Program.CreateHostBuilder itself and add a ConfigureServices callback that captures the IServiceCollection. I filter to service types whose namespace starts with GALLANIX or CVPatchStatus. I assert the exact count, 60 at present. That number is deliberately brittle: adding a service should mean updating the test on purpose. Then every filtered descriptor must resolve from a scope, which catches missing dependencies. Scoped services need the scope. I also assert that ApiLogMgr is registered as an IHostedService, since it would otherwise silently not run.

The file needs new usings: System.Net for IPAddress, Microsoft.AspNetCore.Http for the context and accessor, and Microsoft.Extensions.DependencyInjection for CreateScope and GetRequiredService. It is worth checking that the test project references the ASP.NET Core packages and that the harness registers IHttpContextAccessor. Building the host from Program may also need configuration present in the test output, so that needs a look.

One edge case in the startup test: a descriptor with a null namespace would throw inside the filter. All registered types probably have namespaces, but if one appears the filter needs a null guard.